When a new scene starts, the screen should fade in from black, but today the black overlay disappears at once. Separately, a room-only teleport made before any floor change throws an exception at the end of the teleport. Both should work cleanly.

In the fade-in branch of the camera update, while the fade is still running, the else case sets BlackDrop.alpha to 0. So the overlay is clear from the first frame instead of easing out, and there is no visible fade. I want the alpha to follow the fade's progress instead. Mathf.InverseLerp(FadeWait, 0, fadetime) maps fadetime onto 0..1 and is already clamped, so out-of-range values need no extra checks. The existing branch that sets alpha to 0 and clears fadein stays as it is. The menu camera test should check that the alpha is still between 0.5 and 1 shortly after the scene loads, and that it is 0 some frames later.

TeleEnd logs Guys.Count, but Guys is only assigned inside TeleportFloor. A room-only Teleport that comes first therefore dereferences null. Giving the field an empty list as its starting value fixes this without adding null checks at each use. The comment there should describe the list as empty until a floor change.